When the SN curve cannot handle a hot spot stress, such as a NaN stress range, GetFatigueLife shows a message. It then still returns a partly filled damage array, and later members stay at zero. The fatigue run then looks as if it found zero damage. It should report a failure instead.

At present, GetFatigueLife catches the exception from the curve lookup inside the per-signal loop. It shows a MessageBox that names scfRaw.ElemName, and then it breaks out of the loop. After that it falls through to return fatLives. Every row after the failing entry is still 0, and so is any sum it had not finished. A caller cannot tell these zeros from real zero damage. The doc comment even records that partial return as the behaviour. Returning null right after the dialog gives a clear signal of failure. I prefer that to setting a flag or filling in NaN, because callers probably already treat a null result as a failed run. That still needs a look, so that none of them index into the result without checking it first.

I will update the summary comment so it says that null comes back after the dialog. A test should feed a stress file in which member 1 at node 2 has a NaN range at 0 degrees and good ranges at 45 degrees. It should close the modal dialog automatically and then assert that the result is null.